The TIN edit "cut line" command adds extra vertices for an open polyline and miscounts. It behaves as if a closing segment ran from the last vertex back to the first, so it cuts where the user never drew. Crossings on edges shared by two triangles, or on existing vertices, are also found and reported more than once. The command should cut only along the segments the polyline has, add each crossing once, and report that true count.

In BuildCutVertices, the loop runs i from 0 to n and takes p2 as the vertex at (i + 1) % n. The comment admits this adds the closing segment even for an open polyline. So an open L gets a third side from its end back to its start, and that side adds vertices across the surface. Each segment is then tested against every triangle edge. An edge shared by two triangles, or a hit on a vertex, comes back more than once, and the doc comment says duplicates are expected. Those duplicates inflate the "nokta eklendi" count.

I'll keep the modulo, since a closed polyline does need its closing segment, and stop the loop at n - 1 when poly.Closed is false. For duplicates, before sampling the elevation with FindElevationAtXY, I skip any hit that lies within 1e-9 in XY of a point already in pts. A tolerance check is simpler than keying on rounded coordinates, and the lists are small. This also covers the point where one segment ends and the next begins. The doc comment needs rewording to say each crossing is returned once.

The test should use an open L, from (-1,5) to (15,5) and then up past the grid, so a phantom closing side would show up. It should assert the message "Kesim çizgisi: 7 nokta eklendi" and the exact set of new XY locations. That set includes the cell centres where the diagonals cross and the shared corner (15,5), each appearing once. It should also check that every new z still lies on the plane z = 100 + x/10 + y/10.